Code in the 012 and 022 projects logs with level names such as Error, Warning, Debug, Trace, info and warn. The shared log-level enum in WmuxCommonCS only knows LL_INFO, LL_USER, LL_ERROR and LL_EXCEPTION, so those calls do not build. Those names should resolve to the existing levels.

The enum in WmuxCommonCS has four bit-like values: LL_INFO = 1, LL_USER = 2, LL_ERROR = 4, LL_EXCEPTION = 8. Callers in 012 and 022 use many other names, probably taken from older logging helpers. I don't want to rewrite every call site across those projects, and a second enum would mean converting at each boundary. The simpler fix is aliases inside this enum that point at the existing values. Info-like names (Notice, Trace, Debug, DetailedInfo, Minor) map to LL_INFO. Event and Warning map to LL_USER, and the error names map to LL_ERROR. Other enums in the solution are getting the same kind of alias.

The cost is that aliased values collapse. ToString on a value of 1 may return any of its names, so anything that prints or parses level names needs a look. WRITE_TO_FILE is different: it is a new value, 16, a bit above the existing ones, and the logger probably ORs it with a level. The existing values stay fixed. A test should pin each alias to its intended level and check that WRITE_TO_FILE does not overlap any existing value.